The door setup in the test car builder is hard to follow. A flag named as if it means "two doors" actually covers the Bux and Pirojok vans, which get four doors, plus the Niva, which gets two, and the code then trims the list back down for the Niva. Please make the door selection read plainly for each deform type. Every type must still get exactly the same door parts as today.

Right now `twoDoors` is true for `deformBux`, `deformPirojok` and `deformniva`. When it is true, the code takes the four-name list of `left_door`, `right_door`, `zad_left_door` and `zad_right_door`, then keeps only the first two when the type is `deformniva`. So the Niva gets the front pair and the two vans get all four. The flag's name says the opposite of what it mostly covers, and the `Take` trick hides the Niva case inside the van case. `deform2doors` and all other types fall through to the `fdoor_*`/`rdoor_*` lists.

I'll rename the flag to `rearDoors` and limit it to the two vans. The Niva gets its own branch with its literal two-name list. That drops the `Take(...).ToArray()` call, and the ternary chain then maps each type straight to its list. I'll split the chain across two lines so it stays readable. The output order is unchanged, so each door's index, and with it the position passed to `Part`, stays the same. I still need to check that nothing later in the method reads `twoDoors`, since renaming it would break that. A test should check, for each deform type, the exact door names, their count and their order under `MeshCar`, and it should cover the Niva especially.